The viewer's document cache still lives under the old belbeVex product name. Its namespace, its using directives, and the template type and template version ID property it depends on all carry belbeVex names. The rest of the viewer is being moved to the eDocument name, so this file needs to follow. It should compile against the renamed eDocument namespaces and the renamed template type and properties. Its behaviour must not change: the same cache keys, the same expiry and priority, and the same culture handling. Otherwise it either breaks the build or leaves a confusing mix of names in one area.

This repository's GetDocument takes a belbeVexTemplate, an ICoreModel and the available cultures. When the template has no resources, it looks the document up in the cache by the template's belbeVexTemplateVersionID rendered as a string. On a miss it deserializes VersionBinary and inserts the result with an absolute expiry of _configuration.CacheTemplate minutes, no sliding expiration and AboveNormal priority. When resources are present, it deserializes first so it can read DefaultCulture, then passes the version ID, the resources and that culture to Step1_EnsureCachedDocuments. None of that logic is wrong. The problem is only the names it is written against.

The interface this class implements, IDocumentRepository, is moving to the eDocument.Viewer.Model.Context.Cache namespace, and its GetDocument signature now takes Services.eDocumentTemplate. The preview repository and ITemplateRepository are switching to eDocumentTemplate and eDocumentPreview as well. The preview repository now assigns eDocumentTemplateVersionID from eDocumentPreviewID. So this class has to move to the same namespace and implement the new signature, or it stops satisfying its interface. The belbeVex.Controls, Core, Core.Model, Core.Resources, DOM, Viewer.Common and Viewer.Services usings become their eDocument equivalents. Each reference to belbeVexTemplateVersionID becomes eDocumentTemplateVersionID, both in the two cache calls and in the Step1 call.

I am keeping this to a plain rename and not tidying anything else. The cache key stays as the version ID's ToString, with no new prefix. A new prefix would change which entries the cache finds and could blur this rename with a behaviour change. The preview repository's "prev_" keys stay separate as they are. I am leaving the odd priroRo return type untouched because its meaning is unclear and it isn't part of this rename. The XmlType namespace strings in the service proxy still point at the old name. They stay as they are, because they affect how messages are matched on the wire, not this compile-time rename.

Nothing in the cache path depends on a type's name, but I still need to search the project for any remaining belbeVex references that would fail to compile. A test should show that a template without resources is deserialized only once across two calls with the same version ID. It should also show that a preview-derived template is cached under its preview ID, as the preview repository's comment describes. The resource branch should still receive the document's DefaultCulture.